After a field's settings menu makes the runtime data form rebuild itself, the bottom bar's Save, New, Update and Delete buttons are out of sight and cannot be used, so no record can be added. The rebuilt form's bar needs working, visible buttons.

On a rebuild, the code hides every child except `loading` and removes and disposes the old data panels. It then takes "___bottomBar" out of `Controls` by key before the loop that disposes the remaining children. The fields `btnGuardar`, `btnNuevo`, `btnModificar` and `btnEliminar` still point at the old buttons, so the new bar takes those over. `GetBottomBar` gives no width to buttons made before it, so the reused buttons end up with no room in the new bar. Because the old bar leaves `Controls` first, the disposal loop also never reaches it.

I'd rather not patch the widths in `GetBottomBar`. Instead, I let the old bar stay in `Controls` so the loop disposes it along with its buttons, and I null the four button fields so the new bar makes its own. I'll still look for any other code that relies on those fields between disposal and the rebuild. A test should rebuild through the label menu and check that each button is visible and inside its parent's client area. It should then cancel the edit, press Nuevo, type a name and save, and confirm that a row was actually added.